In the mode control with the mute, game and custom radio buttons, and in the sibling control with the RGB and speed sliders, the two slider highlight colours are held in fields named only by number. Nothing in the names says which is the red highlight and which is the muted grey. In the first control the doc comment has to explain the numbering. When reading the many colour assignments it is easy to swap them. I want both controls to use names that say what each colour means, with no change to how any slider looks.

Today the mode control keeps two private Color fields. color0 is (216, 67, 88), the reddish highlight, and color1 is (169, 175, 192), the grey that the doc comment says matches the track background set in the designer. Two places set the mode: one around the radio selection that also locks or unlocks myGraph1, and one that resyncs before setting isSync. In each, whichever of myRadioButton1, 2 or 3 is checked decides which lScrollBar gets color0 on both LSliderColor and LfgColor, and the other two get color1. The RGB/speed control has the same pair with the same values, written partly in hex. There color0 marks enabled sliders and color1 marks disabled ones.

The problem is readability, not behaviour. Each branch assigns three sliders. Telling whether a line highlights or mutes its slider means remembering that 0 means active. The doc comment in the mode control only exists to explain that, and its prose has to say "color1 is the muted grey". A swapped index would compile and show nothing wrong until someone looked at the screen.

I'll rename the fields to activeColor and inactiveColor in both controls and update every use. In the mode control these are the nine assignment lines in each of the two mode-handling blocks. In the RGB/speed control they are the R, G and B sliders in both their enabled and disabled branches, plus the speed slider in both branches. "Active" and "inactive" fit both meanings: the selected mode versus the other modes, and enabled versus disabled. I also have to edit the mode control's doc comment so it names inactiveColor instead of color1. The RGB/speed control's comments already describe the colours in words, so they can stay as they are.

The duplicated values suggest moving the pair into one shared static class or constants, and that is tempting. I'm not doing it here. The two controls tie their colours to different designer properties: the grey is described as the track background in one and as LbgColor in the other. Sharing the fields would link two designer layouts that may drift apart. Keeping private per-class fields keeps this a pure rename and easy to review. Pulling the colour from the designer properties at runtime would also change when the colour is captured, and that goes beyond a naming fix.

The edge case that matters is that nothing changes at runtime. The RGB values stay the same, including the hex ones in the second control, which I keep in their current notation. The rename must not touch any other logic in these branches: the IsEdit flags, the myGraph1.SetPoint calls, the Checked resets and the isSync assignment. I should also search each class for any other reference to color0 or color1 beyond the blocks I know about, since a leftover would fail to compile. That failure is at least loud. I should also check that no other file uses these names through reflection or shared code, which is unlikely for private fields.

Checking this is mostly a matter of the build passing, plus a visual or assertion-based check that the colours still match the same modes. Selecting mute should give lScrollBar1 the red highlight and lScrollBar2 and lScrollBar3 the grey, and game and custom should shift the highlight to slider 2 and slider 3 in turn. In the other control, disabling the RGB or speed sliders should still set both LSliderColor and LfgColor to the grey (0xa9, 0xaf, 0xc0), and enabling them should set the red. A test that reads those properties after each transition would lock in that the rename kept behaviour intact.